The test suite opens the main window and protects the connection settings file in three separate places, each with its own copy of the same steps. The Ethernet tests, the recipe tests and the settings tests all do it. The settings-test version also never drops the link before closing. I want one shared way to open the window for a test, disconnect, close it and restore the settings file, so every test behaves the same.

Right now EthernetTests.OnForm reads ConnectParaneters.txt as bytes into a local before doing anything else. It then runs Sta with OpenForm, sets connectIP to 127.0.0.1 and numEthConnectPort to board.Port, and runs the body. Its finally block calls userCom.EthUnConnectFun and closes the form, and the outer finally stops the board and writes the bytes back. OnRecipePage repeats the same pattern. SettingsTests.WithForm does it a third time with ReadAllText/WriteAllText, but it closes the form without EthUnConnectFun. Pump is also duplicated between the settings and recipe tests.

I'll move WithForm, Pump and the settings path into the shared helper class, and have WithForm also call EthUnConnectFun before Close. OnForm and OnRecipePage then shrink to their own setup (IP and port, or the port and tab index) inside WithForm, with board.Stop in an outer finally. The settings file is now restored inside the STA thread's finally, right after the form closes, instead of after board.Stop. The file is still rewritten even if the body throws. One thing to check is that switching from bytes to text keeps the file identical; it probably does for this plain text file. EthernetTests' SettingsFile field goes away, so any callers need to switch to the shared one. FileAnswerer also moves to the shared helpers. The existing tests should still pass, and the settings file should be unchanged after each of them.